The free-respin counters, UseableFreeRespin and NumberOfFreeRespinUsed, are cleared at a different moment from the rest of the run's counters in DungeonManager. They should be cleared together with the other run state, so respin availability does not drift from that state.

Right now the method that sets RewardCount to 3 also zeroes UseableFreeRespin and NumberOfFreeRespinUsed, just before a call that needs m_dungeon to already exist. A second method resets ScatterBonusCount, ScatterBettingCount and RewardGetCount, then the current chapter and stage numbers. That second method is where run-wide state is cleared. The respin counters are tracked per run like the scatter and reward counts, so resetting them in the other place is probably wrong. Depending on how often each method runs, that reset either wipes respins too eagerly or skips a clear the other counters get.

I will move the two assignments into the reset block with the scatter and reward counters. I won't add a second reset, because two resets would make it unclear which one is in charge. I still need to check every caller of both methods, especially any continue-after-defeat path, so that no flow now enters a battle with leftover respin counts. A test should play a run, use a free respin, start a fresh run, and confirm both counters are back to zero. It should also confirm they are not cleared by the path that sets RewardCount.